StoreEvents blocks on its async work through AsyncHelper.Wait, but the object it disposes may not be the one that actually runs the work, so that waiter may never be cleaned up. The waiter that runs the work should be the one disposed.

Right now StoreEvents opens a connection, then reads AsyncHelper.Wait once for the using statement and again to call Run on StoreEventsAsync. If Wait is a property that builds a new object on each access, which seems likely, these are two different instances. The using disposes one that never ran anything. The one that ran the work is left undisposed, along with whatever it holds, such as a synchronization context or other state. If Wait returns a shared instance, the current code happens to work, but only by luck.

The fix is to read Wait once into a local, dispose that local, and call Run on it. That ties cleanup to the instance that did the work, whichever way Wait is implemented. Adding a second read somewhere else would not fix this. Other callers of AsyncHelper.Wait probably use the same two-read pattern and still need a look. A test should check that the instance whose Run executes the store is the one disposed, and that it is disposed even when StoreEventsAsync throws.